The scheduler code has misspelled public names. The recurrence summary property and the default-time helper on PELTANIXCommon are spelled "Desctiption" and "Formmatted", and the job form has "Defaut" and "Intialize". They look wrong to callers and are hard to search for. The names should be spelled correctly, with no change in behaviour.

PELTANIXCommon has two misspelled members. gScheduledDesctiption returns the default daily recurrence text, and GetFormmattedTime(int) returns the start of today for 0 and the last second of today for 1. Both are public. Any reference that still uses the old names will fail to compile. I am renaming them outright rather than keeping the misspelled names as forwarders. That way there is one name to search for, and the compiler finds every caller. The callers I know of are the add-job form, which sets RecurrenceInfo, the job scheduler form, which sets the tpOnce, tpStartingAt and tpEndingAt defaults, and a test. I still need a project-wide search for other uses, including designer files and strings that reference these names.

While I'm in the job scheduler form, I am also fixing mDstDefautData and IntializeControls, the name in that method's log message, a mismatched #endregion label in the job search form, and a redundant key-code comment. None of this changes behaviour. The existing test only needs to refer to the new property name. It keeps checking that turning a job recurring yields this text with type ids 1 and 1 and a 12:00:00 AM start.